The tools tracker always writes to one fixed database server, so nobody can run it against a local or CI database. Integration tests on a build machine need the tracker to use a local MariaDB. The tracker should accept another host, set from the environment. When nothing is set, it should keep using the current default server.

Today the class has a const dbHostName, alongside dbName, dbUserName and dbPassword. Both static InsertRow overloads ignore these and build their DBAccess from repeated string literals with the same host, database, user and password. Changing the const alone would therefore do nothing for those two paths. The fix is to make the host come from the TOOLS_TRACKER_DB_HOST environment variable, falling back to the current host, and to have both InsertRow methods use the class fields. That also removes the duplicated literals. A const cannot hold a runtime value, so dbHostName becomes a static readonly field.

A static readonly field is read once, when the type is first touched. A test therefore has to set the variable before anything uses the tracker, which a test-class constructor can do. An empty string is not null, so it would pass through as the host. The mail side needs the same treatment, through TOOLS_MAIL_SERVER, so a test run stays on the local machine. A test should call InsertRow with the variable pointing at 127.0.0.1 and check that the row lands in MELMEDEXToolsMonitor's ToolsTracker table there.